The interop interface for the quameTo COM record class declares only the navigation members such as LastRec. VB callers that read or write record fields (Buffer, Crtm, Empl, Mail, Part, User and the rest), or their SQL null flags, cannot reach them through it. The interface also sits in the bare quameTo namespace, apart from the rest of the BelviMex interop types. The interface should expose these fields, and the quameTo types should live under BelviMex.Interop so callers can use them consistently.

Today this interface sits in the top-level quameTo namespace. After the navigation methods it stops: LastRec, carrying DispId 1610809391, is the last member. The VB callers set and read record columns such as Crtm, Edtm, Empl, Mail, Prcs, Tsgp and User, each with a matching SQLFlagConstants property that marks it null or set. None of these members exist on the interface, so that code cannot compile against it. I am moving the namespace to BelviMex.Interop.quameTo. Every interop file in this group has to move the same way, or references will split across two namespaces. Any using directives that still point at the old name need a look.

I am declaring the fields as plain get/set properties, with the value types the VB code expects: int for the numeric fields and DateTime for the three time fields. Buffer gets no flag partner, which matches how it is used. The VB copies give no DispIds for this interface's members, so I leave the attributes off. Where a sibling interface does have them, I add them. The coclass implementing this interface must declare the same members as extern properties, or it will no longer satisfy the interface. A test should check that the coclass satisfies the interface, with the right member names and property types. It should also check that each field other than Buffer has its matching Flag property.